The two send methods in the Email class each carry a local `sameReport` flag that is always true and is only used to compare against `same`. One method also builds the subject with a `space` variable. This indirection hides what the code does. The goal is simpler, clearer code with exactly the same behaviour: same recipients, same subject text.

In both send methods, `sameReport` is set to true and never reassigned, so `same == sameReport` is just a roundabout `same`. The first method even carries a comment admitting this. When `same` is true and `sameemail` is non-empty, `sameemail` goes onto `mailMessage.To`. Testing `same` directly keeps that logic as it is and lets the local and its comment go. In the second method, the subject joins `reportname`, `startdate` and `enddate` through a `space` local holding a single blank. Inlining the literal `" "` gives an identical string without a pointless variable.

I'm leaving the nested ifs, the SMTP setup and the body composition alone, because this is tidying, not restructuring. A test should show three things. The extra recipient is added only when `same` is true and `sameemail` is non-empty. It is not added when `same` is false or `sameemail` is empty. The subject still reads "Lotto report " followed by the name and the two dates, separated by single spaces.